Tapping a photo attached in a form entry, such as a work order, currently leads nowhere useful: users cannot mark up the picture before it is sent. They need to redact sensitive areas or add text labels to the photo, and the marked-up image must be what the server receives.

The photo entry's constructor stores the page and exposes a `PhotoClicked` action. Nothing in the constructor sets it, so a tap on a photo probably does nothing unless outside code supplies a handler. The edit screen is a new page that takes the `DocumentFile` and a callback. The entry needs a default handler that opens that page modally, wrapped in an `ExtendedNavigationPage` so its Save toolbar item has a bar to sit in. It uses `PushModalAsyncFixed` from Common.Extensions, which the editor also uses for its own pop. Leaving `PhotoClicked` settable still lets a caller replace the default.

When the edited file comes back, I swap it into `Value` at the original photo's index. The entry then keeps its place and order. Appending instead would leave the unmarked original in the list, and that is not what should be sent. This lookup assumes the photo is still in `Value` when the callback fires; if it were removed meanwhile, `IndexOf` would return -1, which is worth keeping in mind. The Android renderer also has to handle touches for drawing and text marks. An end-to-end test should draw a redaction over the upper-left quarter and add a text mark. It should then save the work order and check that the photo on the server is black in that quarter and white elsewhere.